Several of the app's data models no longer match what the services send or expect, so fields are dropped on the way in and some requests go out in the wrong shape. User metadata loses email subscriptions and sports. Sign-up posts its groups as a list of ids, but the service wants a single group to add. The per-part event endpoints (odds, possessions, props, movements) return only that part, not a whole event. Team and player props, interstitial targeting and scheduling, free-premium offer content, and app-store release dates are all missing. The models should carry everything the services return so screens and jobs can use it.

Today the models file holds thin classes. UserMetaDataUser is empty. The sign-up payload sends groups as a List<long>. SAOZenteTecMarkets has only a current list of odds. FreePremiumOffer is empty. The interstitial class stops at ad_image_url, and the app-store result has version and trackViewUrl but no release date. The data manager's odds, possessions, props and movements calls all deserialize into SAOEventRootObject. Those endpoints answer with a data field that holds only one slice of an event, not a full event, so that shape is probably wrong for all four.

The neatest fix for those four calls is a generic SAORootObject<T> holding a single data property. The data manager can then type each call exactly: SAOAllOdds for odds and props, List<SAOPossession> for possessions, List<SAOSet> for movements. The other route the code offers is to keep stretching SAOEventRootObject until it fits every slice. That would blur what each call really returns and leave callers checking the wrong fields. For sign-up I replace the id list with a PayloadGroups object carrying a string add, and I default-initialize it so callers that never set a group still send a valid object instead of null. The interstitial gains its start and end dates, the premium and account-creation conditions, the account-creation window, and geo targeting with a list of states. The dates stay strings to match how the feed sends them; parsing them is left to the code that decides when to show the ad. I also add SAOAuthCreative for the creative path and SAOBookLink with a nullable book_id, since a book entry may come without an id.

Other pieces move in step. getSAOPicks trades its free flag for all, and the books, score and team-record models gain matching fields. Every caller of the four event-part calls has to read .data now instead of fields on an event. I still need to check each of those callers, plus everything that sets groups on the sign-up payload.

Tests should pin the serialized sign-up payload, with groups sent as an object that has add and not as an array. They should also deserialize a sample odds, props, possessions and movements answer into the typed root objects, and check that a missing book_id and missing geo_states come through as null.